Setting FluidInline on a TextBlock to null, whether through the property, a binding or a style, hands null straight to Inlines.Add. Clearing the inline should be allowed and should simply leave the TextBlock with no inlines. This matters because bindings commonly produce null values.

Today the CLR setter for FluidInline calls SetValue, then clears Inlines and adds the value. OnFluidInlineChanged does the same clear-and-add, and it also runs for bindings and styles, which skip the setter. In both places the value goes to Inlines.Add with no null check. In the callback, e.NewValue as Inline also becomes null when the new value is not an Inline at all. The doc comment even says a null is passed straight to Inlines.Add. That is probably why null currently fails instead of meaning "no content."

I'll guard both Add calls so that a null leaves Inlines cleared and empty. I'm keeping the setter's redundant clear/add rather than removing it in this change. It still repeats the callback's work, so it needs the same guard. I'll update the two comments to match.

A test should check that assigning null directly, and through a binding, leaves Inlines empty without an exception. It should also check that going from a real Inline back to null removes the old inline.